Several methods in the prize-draw code name their locals and parameters with the m_ prefix, for example m_random, m_strings and m_intFoundings. In this codebase that prefix marks member fields. Readers can mistake these temporaries for class state, and the list name says nothing about what it holds. Local names should read as locals and describe their contents, with no change in behaviour.

Right now the method that chooses between clothes and cars stores Random.Range(0, 100) in a local float called m_random. It sets m_isCheckAgain and picks __GetClothes when the value is above 50. __RandomClothes takes its array as m_strings and collects the indexes of "0" entries into m_intFoundings. It then picks one with Random.Range(0, Count) and fills m_RaffleData. m_isCheckAgain and m_RaffleData really are fields, so the locals carrying the same prefix make it hard to see at a glance what persists between calls.

I'm going to rename only the locals and the parameter: m_random becomes random, m_strings becomes strings, and m_intFoundings becomes saleList. The similar __RandomClothes elsewhere already calls its list saleList, so using the same name keeps the two readable side by side. The XML param tag has to follow the parameter rename. The real fields stay untouched. Comparisons, bounds and the "Cars"/group handling stay exactly as they are, so behaviour is identical. The same cleanup goes into the sibling files where names such as m_tranCrH, m_tranMap, m_intMap and m_distance are parameters or locals. The only thing to confirm is that it compiles. `random` does not clash with the Random class, because C# is case-sensitive.